The test SDK client has accumulated misspelled and inconsistently cased names. The option properties read "ProneNumber" and "Descline", and local variables such as WorkingFolder and TtsResult are Pascal-cased. The fixed activation code "11111111" is also typed out separately in several places and in the default of MdagClient.KInit, so nothing keeps those copies equal. I want the names corrected and the activation code defined once, with every use referring to it. Behaviour must not change: the --phone and --decline switches, the request bodies and the PIN passed to the native calls all stay as they are.

Right now the client repeats the string "11111111" as the PIN in three code paths. One is the device-loading path that imports the key. Another is RunGetKey, where it is used both when constructing MdagClient.KInit and when importing the key for the verification MAC. The third is the sign path that computes the MAC over the serialized body. KInit's constructor also defaults activationCode to the same literal. Its own doc comment warns that every HMAC is rejected if the code differs from the one the server bound to the key. The copies stay in step only because someone typed them identically each time, and a future edit to one of them would quietly break signing.

The smallest fix that holds is a single constant on MdagClient. KInit's default parameter refers to that constant, and every Encoding.UTF8.GetBytes call for the PIN in this file uses it in place of the literal. I'm putting it on MdagClient and not in a local constant here, because the KInit default lives there and C# default parameters need a compile-time constant. Declaring it as a const on MdagClient satisfies both needs. I considered turning the PIN into a command-line option, but that would change behaviour and belongs to a separate task. For now every code path still passes the same bytes it passed before.

The naming fixes are mechanical, but they reach beyond this file. ProneNumber becomes PhoneNumber on the get-key task, and RunGetKey's call to ttsClient.GetKInit has to use the new name. Descline becomes Decline on the sign task. The two checks in the sign handler follow that rename: one chooses whether DeclinedDocuments or the confirmed list is created, and one chooses which list each document goes into. The help example "Decline operation" builds a SignTask with the property set, so it must be updated as well, or the build fails. The command-line switches come from the Option attributes, "phone" and "decline", and those attributes stay as they are. Existing scripts and invocations should therefore keep working, and only the C# property names change.

While I'm cleaning up, I'm also making locals camelCase. WorkingFolder becomes workingFolder where the keys and log folders are built, and TtsResult becomes ttsResult in RunGetKey. In the TTS client, the variable named deviceDto actually holds a MyDssKinit in both GetKInit and GetNonce, so I'm renaming it to kinit. In MdagClient, the four-byte out buffer passed to importEncryptedKeyWrapper is called cbHashSizeBuf. That name is probably misleading, and keyProtectionFlags describes its role better. That buffer is renamed only, and its size and the call itself stay the same. The other outparams buffers in this file keep their names.

There are a few edge cases to check. The constant must hold exactly the value the literal held, so that keys already stored under the keys folder still import. Nothing else should reference the old property names by string. Command-line parsers usually bind through the attribute, but I still need to search the project, including any reflection or serialized settings, for "ProneNumber" or "Descline" before assuming the rename is contained.

A test should confirm that KInit's default activation code equals the shared constant. It should also check that a SignTask with Decline set yields a body containing only DeclinedDocuments, that one without it yields only confirmed documents, and that parsing "--phone" and "--decline" still fills the renamed properties.